In the town, tapping a building does not select it, and in the layout edit mode a drag does not move a building to the tile under the finger. The town camera also does not look down on the map the way the battlefield camera does. As a result the town's building editing cannot be used or tested end to end. Tapping the gold mine should select it. In edit mode, dragging it should move it to the tile under the finger. Saving should send the new layout with the mine's new tile, and the server's acknowledgement should become the player's data.

Today the building prefab setup only fills in Type and Category from the building table. The root gets no collider, tag or layer, so a touch has nothing to pick. The stage editor works around this with a coroutine that waits a frame after layout and then tags, layers and adds a 2×2×2 BoxCollider to every DefaultBuilding it finds. The town has no such step. The grid under the Pathfinder only carries the Field and Water grounds. A drag probably raycasts against the Buildable and BuildingMovable layers to find the target tile, so it finds nothing. On the camera side, TownScene wires the tooltip but leaves the land camera as it is, not orthographic and not placed over the map.

I'll give the building prefab its tag, layer and collider where the prefab itself is built, rather than adding a second after-the-fact coroutine in the town. That covers the town and the editor from one place. The editor's Pickable coroutine then has to go, or editor buildings would end up with two colliders. For the grounds, I'll add one child per layer under the grid. Each gets a flat BoxCollider spanning MapWidth·Tilesize by MapHeight·Tilesize. I assume the map is centred on the grid's origin, which matches the camera looking at the middle from x = 0, but I still need to check that against the Pathfinder's tile coordinates.

The camera needs care over timing. TownMaster's Awake resets the land camera before the camera's own Awake has recorded where it stands. Setting orthographic, the size (NormalZoom) and the 45° rotation right away is fine. The position, though, has to wait a frame, so I'll set it from a short coroutine started on the GamePlayViewController. There is also an edge case with the layers. LayerMask.NameToLayer returns -1 for an unknown name, so "Building", "Buildable" and "BuildingMovable" must exist in the project's layer settings, otherwise the layer assignment fails.

The test should run through the whole flow in one town session. A tap on the mine's screen point selects it in RebuildUIViewController. Then it switches to edit mode, taps the mine again and drags it to the screen point of world (12.5, 0, 20.5). The mine should end up at x 12.5, z 20.5. After OnClick_Save, the mode should return to VIEW. A single CGS_MOVE_BUILDINGLIST_REQ should carry identity 3002 at that position, and the user data for 3002 should hold the new x once the ACK arrives.